The serial letter wizard has an option to record a contact for every address that goes into the merge. We do not check that this works when no DMS is active. Users who tick the option expect each queried address to get its serial-letter contact ('SB'). That contact history is how they later see who was sent which letter. The wanted outcome: running the wizard with the option ticked and no DMS writes exactly one such contact per exported address, even though the Word merge itself stops with an error on this system.

The existing wizard test creates two marked addresses and one unmarked one, then drives the wizard. It fills the file page, picks the document option, clicks `_next`, then clicks `_finish`. Afterwards it reads the exported data source, checks that the first and second ids come out in order and that "Serie Zwei" is present, and closes the `ErrorBox` that the merge leaves behind. Nothing in it touches the contact option on the Options page, so the path that writes contacts without a DMS is never run. The supporting production code may need changes elsewhere for that path to actually write contacts; I still need to check that.

In the test, I reach the option the same way the test already reaches other controls, through `PlacetelAddinHost.Field`. After `_next`, I find the single `Serialletter.Options` page under the wizard with `AllControls` and set `_chkAddContact.Checked` before finishing. Driving the real checkbox exercises the same wiring a user triggers, not some configuration shortcut.

For the assertion, I count rows in CONTACTS with SUPERID in the two queried ids and ART = 'SB', and expect exactly 2. That catches both missing contacts and duplicates. I wrap the scalar in `Convert.ToInt64` because the type COUNT returns probably depends on the provider. The unmarked address falls outside the filter, so a stray contact there would go unnoticed; a separate check would be needed to cover it. The merge stops with an error box, so the contacts must be written regardless of how the merge ends. I place the check after the export is read and before the error box is closed, relying on `_host.Ui` having finished the finish click by then. The test name changes to say that it also writes the contacts.